Talent draws get more expensive with every draw, but stamina never refills past 10, and a draw needs stamina equal to its cost. After a couple of draws the cost passes what stamina can ever hold, so the player can never draw again. Most talents then stay below their top level (3) for good. Every draw should cost the base amount (5) of both stamina and talent points, so that as stamina refills a player can keep drawing until every talent reaches its top level. The tests should show a full run reaching that state.

Today `GetCostPoint` in `TalentController` sets the cost to `CostPoint + GetDrawCount() * AddPointPerLevel`, and `AddPointPerLevel` is 5. Its comment describes a cost that grows in a straight line with draws. The existing test confirms this: the first draw costs 5, the second costs 10 and is refused with 5 stamina left, and after the clock refills stamina to 10 a 10-point draw goes through. The next draw would cost 15. A draw needs stamina equal to its cost, and stamina stops at `Global.physicalStandard` (10), so from that point no refill is ever enough. Each draw raises one talent level by one, so a player can only ever get a handful of levels. Talents can't all reach their top.

I could raise the stamina cap, cap the cost at the stamina maximum, or change the formula. The least disruptive option is to set `AddPointPerLevel` to 0 and leave the formula alone. The formula already expresses "base plus rise per draw", and a zero rise means every draw costs the base of 5, which always fits inside a full stamina bar. I'll put a comment on the constant explaining why it is 0, so nobody restores a rise without checking it against the stamina cap. I'll also rewrite the comment in `GetCostPoint` to give an example with base 5 and no rise.

There are a few edge cases. A draw must still be refused when stamina is below 5: after two draws stamina is 0, and the press has to change nothing. Too few points must still block a draw. With the cost now 5, a player with 4 points is the case to test, not 9 points after one draw. A draw must also never land on a talent already at its top level. Once every talent is at 3, a press changes nothing.

The main test needs to become a full run to the goal instead of a single draw. The old version forced the rates table so that only the fifth slot had any chance, then pushed that one talent to its top. Instead, I'll set every talent to 3 except two, the fifth at 1 and the sixth at 2, which leaves exactly three levels to draw. To keep the draws deterministic without rewriting the rates, I'll seed `UnityEngine.Random` before the first draw. The assertions then check the first result (1 to 2 on the fifth talent). These numbers only hold for that seed and the current rates table, so if either changes, the test needs another look.

The run should show the following. The first draw leaves 45 points and 5 stamina. The second leaves 40 points and 0 stamina. The third is refused, with points and stamina unchanged. Next I'll wind the clock back: 8 half-hours gives 8 stamina, and 4 more stop at 10. The third draw then leaves 35 points and 5 stamina, `DrawTalentCount` is 3, and every talent is saved at 3. That last check is what proves a player can now finish the table.

The second test needs its comment corrected to "a draw costs 5", its points lowered to 4, and the preset draw count dropped, since the count no longer affects the cost. Its later part, where every talent is at the top and a press changes nothing, should still hold as it is.